Every class that exposes a typed Zendelio extension repeats the same clone, convert and store-back logic for a mismatched `Erweiterung`, with small variations. The conversion should behave identically everywhere, including when it fails, and live in one place.

Today each getter, such as the one for `BT_ProduktbausteinErweiterung`, first tries an `as` cast of `this.Erweiterung`. If that yields null, it calls `Erweiterung.Clone(typeof(T))` and casts the result. If the result is not null, it writes it back to `Erweiterung` so later reads hit the fast path. After that, a null result leads to the existing error branch, which names the current extension's type. Most copies use a hard cast on the clone result, and one uses `as`. So a clone of the wrong type would probably surface as an invalid-cast error instead of the intended error. The same three lines are copied across Tarifierung, Leben, Kranken, Partner, Fahrzeug, Kraftfahrt and Haftpflicht.

I plan to add one generic helper on the shared base, `ErweiterungUmwandeln<T>()`. It clones to `T`, casts with `as`, stores back only on success, and returns the result or null. Each getter keeps its own first cast and its own error branch, so the message and exception stay where they are. The helper's handling of a null `Erweiterung` still needs a look. Further getters probably need the same swap. Tests should show that a mismatched extension is converted and stored back, and that a failed conversion reaches the existing error branch instead of throwing a cast exception.